In the method that copies the native DSP result into a managed Complex array, the local is named `output1`. The trailing "1" suggests there is an `output2` or some numbered sequence, but there is not. Rename it to a plain name so the method reads clearly. Behaviour must stay exactly as it is.

The method allocates a Complex array sized to input.Points. It fills each element from the interleaved doubles in input.Data: the real part comes from 2*i and the imaginary part from 2*i+1. It then calls DspApi.dsp_destroy(input) and returns the array. That array is the only output buffer in this scope, so the "1" suffix means nothing. I'm renaming `output1` to `output` everywhere in the block, and that includes the comment explaining that the native object is destroyed only after input.Data has been copied. That comment has to keep matching the code.

This is purely a rename and the order of operations does not change. The copy still happens before dsp_destroy, which is what the comment warns about. Before saving, I'll check that no other `output` is declared in an enclosing scope of this method, because that would make the new name collide. No test change should be needed beyond the existing ones continuing to pass.